The builds module's NHibernate mappings read columns that no migration creates: whether a shared resource lets build-completed triggers exceed its quota, and the agent host name and port on a shared resource item quota. On a freshly migrated database, loading or saving shared resources fails. The schema should provide these columns so the mappings work.

Migration 294 already adds the columns the builds module's mappings expect but no earlier version creates: report include files, the default branch expression, and the first tag type in the two summary views. The new shared resource mapping also maps AllowBuildCompletedTriggersToExceededQuota as not nullable on core_sharedresource. It maps AgentHostName as nullable and AgentPort as not nullable on core_sharedresourceitemquota. Nothing creates those columns, so queries against them fail. I'd rather add them in this same migration than open a new one, because its summary already covers exactly this kind of gap. I probably still need to check that 294 hasn't shipped anywhere already.

Existing rows matter. The flag is a non-null boolean, so it gets a default of false and old resources keep their current behaviour. The port is a non-null int, so it defaults to 0. The host name is a nullable string of 256. The column name spelling "exceededquota" has to match the mapped property exactly, so I copy it as is. I also extend the summary comment. A test should migrate to 294 and then save and load a shared resource with items and quotas.